The bomb types have been renamed (for example the old dirt cloud is now the radar bomb), but the overlay manager still uses the old name. The award screen's medal bonus and the bomb-width layout should refer to the radar bomb so the project builds and shows the right icon.

The overlay manager refers to the dirt cloud bomb by the old enum name in three places. StateExit_Award and StateUpdate_Award cast XBOMB_TYPE.DIRT_CLOUD to an int and store it as medalBonusType. The width calculation uses the same cast as index a into m_spriteBombList and adds that sprite's VisualWidth to displayWidth. The game manager is moving to the new bomb names: NUM becomes MAX and BASIC becomes NORMAL. The dirt cloud is probably now called RADAR, so these references no longer compile. The fix is to point all three at XBOMB_TYPE.RADAR and leave the logic as it is.

There is one edge case. The value is used as an array index, so RADAR's number must line up with the radar sprite's slot in m_spriteBombList. If the renaming also changed the order of the enum, I need to check the sprite list against it. The dirty-cloud comment above the index could also be updated. A test should confirm that the project compiles, that the award screen shows and clears the radar medal bonus, and that the width layout uses the radar sprite.